The Excel list-to-map export (mapListData) can only put a value plus an optional country code and district on each data point. We need to attach a free-text label from another table column to each point as well, so the map can show text next to the number. The column is passed as a fifth argument after the district column. When no text column is given, the output must stay exactly as it is today.

Right now each row of the list object's DataBodyRange becomes a `<v>` element, unless its value is zero and IgnoreZero is set. The value column is required. The country and district columns are optional: an empty column name gives index 0, and index 0 leaves the attribute out. There is no way to carry any other per-row text, so labels cannot reach the map. I'll follow the same pattern. TextColumnName resolves to a textcol index, or 0 when it is empty, and its text is written into a `t` attribute. It goes after the country and district attributes, so existing outputs keep their shape. I read the cell with Convert.ToString rather than the (string) cast the other columns use, so numeric cells don't throw. I also skip the attribute when the result is null or empty, so blank cells give no `t=""`. The text is not XML-escaped, the same as the country and district values, and that still needs a look.

TextColumnName is probably a new optional parameter on the public mapListData signature, defaulting to empty. That needs checking wherever the function is exposed. A test should call mapListData with empty country and district and the district column as text, and expect `<v t="N">4</v>`-style output. That proves the optional columns can be skipped on their own.